When analytics is first started through InitializePrev (Facebook only) and then fully initialized later, the completion callback passed to Initialize never fires. Facebook has already finished initializing by then. Callers waiting on that callback stall, so a later Initialize should still report completion.

Initialize currently calls InitAdjust and then just stores the passed callback in finishFB. It relies on the Facebook init callback to call finishFB later. If InitializePrev already started Facebook and its init callback has already run, nothing ever calls the stored finish. That is the hang. I'd rather not re-run Facebook init or restructure the two entry points. The smallest correct fix is to check FB.IsInitialized right after storing the callback and call finishFB immediately when Facebook is already ready. I also need a null check, since callers may pass no callback.

One edge case needs a look. Could Facebook become initialized and also fire its own callback after the store, so finishFB runs twice? That is probably not possible once IsInitialized is already true. The test should extend InitializePrevStartsFacebookOnly: keep the Analytics instance, call Initialize(true, ...) after InitializePrev and a frame, and assert the callback has already run synchronously.